The special folder kinds for the default calendar, tasks, contacts and notes folders carry bare names like Calendar and Tasks. Beside Inbox or Sent, they read as ordinary folder kinds rather than per-account defaults. The enum should use clearer names, and every place that uses them should follow, including the Gdata folder lookup.

In the Gdata code, the special-folder lookup switches on the requested type. For contacts, calendar and tasks it returns the existing folder if its FolderType flags match. Otherwise, when create is true, it calls CreateSpecialFolder at specialFolderPath with '/' as the separator. Once the SpecialFolderType members are renamed to DefaultContacts, DefaultCalendar and DefaultTasks, the old case labels will no longer compile. The same goes for Drafts and Junk becoming Draft and Spam, and Notes becoming DefaultNotes.

I'm renaming the enum members outright rather than adding aliases, so the compiler flags every use. Here that only means switching the case labels. The bodies and the FolderType checks stay as they are, so behaviour is unchanged. Every other user has to follow: AirSync ChangeSpecialFolder, CalDav UpdateDefaultPath and its options control, and the MSGraph well-known-name map. Any remaining users still need a look. If SpecialFolderType values are persisted by name rather than by number, I probably need a migration. A test should check that each Gdata case still resolves or creates the folder of the matching FolderType.